When the order summary screen fails to build its rows, for example because the customer validation response is null, the user is left with an empty summary list and no explanation. Any stale labels from an earlier load may also remain. Both summary-building paths should tell the user that something went wrong, using the app's usual generic error message, instead of failing silently.

Both summary-building methods, ReloadSummaryData and the second one further down, clear OBOrderSummaryItemList first and then assemble rows inside a try block. Their catch blocks only say "// ignored". The read of ValidateCustomerResponse.totalCharges in the else branch is not null-conditional, unlike the other reads of that response. So a null response throws, the exception disappears, and the screen shows an empty list with no feedback. The fix is to make each catch call ShowWarningMessage with _languageManager.Language.Error.SomethingWentWrong. That way failures surface through the same generic warning the view model presumably uses elsewhere.

I'm choosing not to make that totalCharges read null-conditional. That would only cover one cause, and the catch still has to handle everything else that can throw while the list is built. Falling back to a silent empty price would also hide the problem. I also update the inline comments that describe the swallowing behaviour, so they state that the catch now shows the generic warning. The list is still cleared before anything can throw, so the screen stays empty apart from the warning. A test should set ValidateCustomerResponse to null on the else path of each method. It should then assert that the warning is raised with the SomethingWentWrong text and that the list stays empty. I still need to check that ShowWarningMessage is safe to call from whatever thread these methods run on.